The rendering code in the UserInterface.Control namespace uses naming that is inconsistent and vague, and it gets in the way of reading and maintaining it. In the world-map draw routine, the horizontal camera offset is spelled cameraOffSetX while its partner is cameraOffsetY. In the parallax helper, the background texture sits in a variable named only tempTexture. The names should be consistent and should say what each value is. Nothing about drawing should change: tiles, items, the player, enemies, doors, effects and the parallax background must render exactly as they do now.

The draw method sets the camera resolution and asks the camera for its draw bounds. It then copies drawBounds.X and drawBounds.Y into two locals. Those two locals are used everywhere after that: in the tile rectangles for the first layer, for impassable and passable second-layer tiles, and in every Draw call for items, destructible blocks, the player, enemies, teleporters, savers, victories, weapon sprites, doors and effects. The X local is spelled cameraOffSetX with a capital S, while the Y local is cameraOffsetY. The two mean the same kind of thing, so the mismatch is only noise. It also makes searching for the offset variables unreliable.

DrawRepeatableParallax loads worldMapCell.ParallaxBackground into tempTexture. It then compares that texture's Width and Height against the world map size in pixels to decide whether the background matches the map in each direction. "temp" says nothing about the value, and the texture is not temporary in any real sense. It is the parallax background for the whole call. I'll name it parallaxTexture.

My approach is a straight rename of locals: cameraOffSetX becomes cameraOffsetX, and tempTexture becomes parallaxTexture. I considered a deeper cleanup of the draw method. The code invites one: the tile rectangle expression is repeated three times, and there is a long run of near-identical loops over the gameState collections. Folding those into a helper or a shared iteration would be tempting. I'm keeping that out on purpose. This pass is about names. Changing the structure of the draw order could change which things render in front of which. For example, the passable second-layer tiles are deliberately redrawn after Samus, enemies and doors, and effects come last. A pure rename keeps the order untouched.

The main risk is missing one use of the variable. In C# a leftover cameraOffSetX fails at compile time rather than at run time, so the compiler will catch any reference I miss inside this method. Because these are locals, nothing outside the method can depend on the old names. The parallax variable is also local, and only its Width and Height are read in the lines I'm touching. I still need to look at the rest of DrawRepeatableParallax for any further use of tempTexture, most likely in the draw calls that tile the background. The compiler will flag those too. None of the X/Y arithmetic changes, so the negation in offsetX and offsetY stays exactly as written.

The same cleanup is going on in sibling controls and screens. In the minimap, tempx and tempy become rightX and bottomY, and GetPositionCoveredByCell becomes GetCellAtPosition. The health display gets tankX, tankY and healthRemainder. The story screen's background_music becomes backgroundMusic. There are a few other small tidy-ups elsewhere. None of them touch this file, and nothing here calls them, so this file can change on its own.

No new behaviour means nothing new to test. Building the project proves the renames are complete. A useful check is to render a world map cell with both tile layers, a parallax background and a few active entities, and compare it with the current output. Positions should be identical at several camera offsets, including a camera pushed against the map edges. If there are snapshot or rendering tests, they should pass without changes.